The calibrate-findings form checks whether to open its modal window against an owner value from the wrong enumeration and a "None" project action. This no longer matches how owner and project action are defined across EvroRix. The window should open only when EvroRix owns the application, the calibrate button was clicked and the project action is Search.

Right now the show-dialog guard after `ValidateFormData` does two comparisons. It compares `ApplicationSpace.Owner` to `GlobalDefinitions.ApplicationControls.MainDataGrid`, which is a control identifier, not an owner. It also requires `ProjectActionEnum.None`. Elsewhere, owner checks are being standardised on `GlobalDefinitions.ApplicationOwner.EvroRix`, and the idle project-action check uses `ProjectActionEnum.Search` in place of `NoAction`. This guard probably no longer compiles against those definitions, or it compares unrelated values. I'll bring it in line with them and keep the calibrate-button condition as it is. I'm not adding a new state or flag, because the other forms already test the same owner and action values.

The comment still holds. If any of the three conditions fails, the fields are still prepared and the workspace map is still replaced; only `base.ShowDialog()` is skipped, so `DialogResult` is not set here. A test should confirm three things. The dialog opens when the owner is EvroRix, the button was clicked and the action is Search. It stays closed if any one of these differs. The later map replacement runs either way.